Loading project options is fragile. The known-types list is built from a series of sample session-state objects from different editors. If any one sample cannot be deserialized, for example because that editor's assembly is not present, every sample after it is silently skipped. Later editors then lose their session state even though their types are available. Separately, a single stored option can abort the whole options load with an ArgumentNullException instead of being skipped the way malformed JSON already is. Each sample should succeed or fail on its own, and a bad option should just be skipped.

The known-types routine deserializes five hard-coded JSON samples in sequence, all with the same settings: the BRIVOBEX undo data, a session state, the FLGraphic view state, the network-state dictionary and the STX session state. After each one it adds the resulting object's runtime type to `knownTypes`. The whole sequence sits in one try block whose handler catches `JsonSerializationException` and returns whatever has been collected so far. Each sample names its type through `$type`, and resolving that type probably depends on the owning editor's assembly being loadable. If the first sample fails, for instance, the other four types are never attempted, even when their assemblies resolve fine. The result depends on the order of the samples rather than on what is actually installed.

I want each sample isolated. The calls are identical apart from the JSON string, so I'll move the deserialize-and-add step into a small private static helper. It takes the list, the sample and the settings, and wraps that one step in its own try/catch for `JsonSerializationException`, doing nothing on failure. Each call site then becomes a single line, and the outer try/catch can stay as it is. One alternative is to wrap every call site in its own try/catch, but that repeats the same pattern five times. Another is to pre-check whether the assembly is loaded, but that duplicates the resolution Json.NET already does and ties the code to assembly names. Catching the exception around the one call that actually fails is the narrowest fix.

I'm deliberately catching only `JsonSerializationException` in the helper, which matches the existing outer handler. Broadening it to everything could hide genuine bugs in the samples or settings. One edge case is a sample that deserializes to null. Then `GetType()` would throw a `NullReferenceException`, which the helper does not catch. With these literals that shouldn't happen, since each is a non-null object with a type tag. An empty list is still a valid outcome when nothing resolves, and it is simply returned.

The second issue is in the loop that builds `ProjectOptionEntry` instances. There, a `JsonException` during deserialization already causes the option to be skipped with `continue`. An `ArgumentNullException` can also come out of that block, probably from a stored value that is null or from the entry constructor receiving a null deserialized value. It currently escapes and breaks the whole load. I'll widen that catch with an exception filter so it handles either `JsonException` or `ArgumentNullException` and still does `continue`. The filter keeps the intent explicit and leaves other exception types propagating. A bare `catch (Exception)` would swallow too much.

Nothing else in the file needs to change. The helper is private, and the method still returns the same `knownTypes` list. Callers that pass the list into their serializer settings simply receive more entries in the partial-availability case. I should check that nothing relies on the list being truncated at the first failure, though that seems unlikely.

Tests should pin down both behaviours. For the known types, a run where one early sample's type cannot be resolved should still include the types from later samples, and a run where all resolve should give all five types in order. For option loading, an option whose deserialization raises `ArgumentNullException` should be skipped while the surrounding valid options are still returned. A malformed-JSON option should keep being skipped as before.